The pebble spawn code in the play objects stores its random horizontal offset in a variable called `temp`. That name hides what the value means. Readers have to trace it through the spacing check and the start-position math to understand it. It should read as what it is, without any change in behaviour.

The constructor draws a random offset in [-2, 2). While it lies within 0.54 of `Scoop.prevPosition`, it redraws. It then stores the value back on `Scoop.prevPosition` and subtracts it from `screenCenter.X` to build `pebbleStartPosition`, with Y at 0. The variable is named `temp`, but it lives through the whole sequence, so the name is misleading. I'll rename it to `offset`, which matches the existing comment that already calls it an offset. I'm renaming only, not pulling out a helper or changing the spacing loop, so the random draws, the 0.54 band and the unconverted position given to Farseer stay exactly as they are.

This is part of a wider pass over the stage screens, where `temp`, `temp2`, `xax`, `spoonPos` and similar names become `floor`, `leftPost`, `prismaticJoint`, `coneSpawn` and so on. There is no behaviour to test beyond the build compiling. Pebble placement should stay identical for a given `Random` seed.